Chapaev figures no longer load: the figure model lookup still uses the bare "Chapaev" key, but the asset bundles are now keyed differently. Figures should spawn from the Chapaev bundle again. The figure constructor should also be callable without a figure number, since some callers have none to pass.

Right now the Figure constructor instantiates its model through Data.assetBundle["Chapaev"].Load(type.ToString()). The way bundles are read and registered in Data, through ReadAssetsBundle, is changing. Bundles probably get keyed by a folder-qualified name now, so the model should come from "Chapaev/Chapaev". With the old key the lookup would probably fail before Instantiate runs, and no piece would appear. I'll only change the key string and keep the lookup inline, since that one call is where the bundle is chosen. I still need to check how Data builds its keys so the string matches exactly.

The public constructor taking a Cell also needs int number to default to 0. Callers that have no meaningful number can then just pass type, color and cell. Existing four-argument calls stay valid. A test should create a figure of each TypeFigur from the Chapaev bundle and get a non-null object whose name is type plus color. It should also build one through the constructor without a number.